The skill setup code for the Builder survivor is hard to read. The methods that build the secondary, utility and special skills all name their skill definition `primarySkillDef`, so every slot looks like the primary at a glance. That misleads anyone editing grenade, dash, turret, shield or build settings. There are also leftover locals that are assigned and never used. I want the names to say which slot each definition belongs to, and I want the dead locals gone. In-game behaviour must stay exactly as it is: the same skills, stats, state machines, icons, tokens and unlocks.

Right now the secondary setup creates a `SkillDef` for the grenade on the "Placement" state machine with a 5 second recharge. It registers it with `ContentAddition.AddSkillDef` and puts it in variant 0 of a new skill family. It then reassigns the same local to a fresh `SkillDef` for the Dash on "Stealth", and appends that as a second variant gated by `Achievements.dashUnlock`. The utility setup does the same for the turret (`BaseBlueprintBuild`) and the shield (`DeployShield`), both on "Placement". The special setup creates a `BuilderSkillDef` with zero stock and zero recharge for `BaseStructureBuild`. Every one of these locals is called `primarySkillDef`. That is probably a copy from the primary setup that was never renamed. Nothing breaks at runtime, but it misleads anyone reading the code.

I'll rename each local after its slot: `secondarySkillDef`, `utilitySkillDef`, `specialSkillDef`. I could also split each method into one variable per variant, such as grenade and dash. That would still be clear, but it means more new names and more churn, and reusing one local per slot follows the pattern the methods already use. I also considered a shared helper that builds a `SkillDef` from parameters. The definitions differ in small ways, though: `isCombatSkill` is false for the turret and shield, the special has zero stock and a different concrete type, and the dash uses a different state machine. A helper would hide those differences behind a long argument list, so I'm keeping this to a rename.

The special must stay typed as `BuilderSkillDef`. The comment there says usability is left to that type and the build states, so changing the declared type is off the table. Every use in each method has to follow the rename: the property assignments, the `AddSkillDef` call, and both the `skillDef` and `viewableNode` fields of each `SkillFamily.Variant`. A missed reference won't quietly point at the wrong object. No other `primarySkillDef` is in scope in these methods, so the compiler will catch any I miss. The dash variant must keep its `unlockableDef`. The comments about the "Placement" and "Stealth" machines and the G key text stay as they are.

In `SkillSetup`, the `SkillLocator component` fetched from `characterPrefab` looks unused, since the method goes straight to `GetComponentsInChildren<GenericSkill>()`. I'll confirm nothing later in the method reads it, then drop it. `GetComponent` has no side effect I depend on here.

In the achievement registration helper, `var type = typeof(T)` is assigned and never read, so it goes too. The `getHowToUnlockProxy` lambda and the unlockable id that must match the `RegisterAchievement` attribute on `DashUnlockable` don't change.

This should change nothing observable, so any check should confirm sameness rather than new behaviour. After loading, the secondary family should still hold the grenade and then the dash, the dash should still require the dash unlock, and the utility family should still hold the turret and then the shield. The special should still resolve to a `BuilderSkillDef`, and the tokens, icons, state machine names and stock values should match what they were. At minimum, the project should build cleanly, with no unused-variable warnings left from these locals.